When a skier that has been resting on the track is placed onto ground with a different material, such as an obstacle, it keeps the old track contact and does not fall. Off-track ground should give no contact, so the skier falls freely. Airborne height should also match snow conditions.

The ground probe already returns early when `groundHit.material.MaterialId` differs from `trackMaterialId`. The trouble is that it returns without touching any state. `hasContact`, `groundGap` and the `contacts` list still hold whatever the last on-track step left there. So a skier moved from the track onto an obstacle keeps reporting contact and is held up instead of dropping. The fix is to clear all three on that early return. That way, off-track ground reads the same as having no ground under the skier at all. I prefer this to adding a check after the probe, because every caller that uses the early return then gets a clean state.

Separately, in the per-step drag setup, `airborneHeight` needs setting next to `groundDrag`. It should be 0.5 on normal snow and `LandingPushTime` on powder, so it stays consistent with the `IsPowder` branch. A test should let the skier settle on material 0, then place it on material 1. It should then assert that the state reports material 1 and that the checkpoint Y has dropped below -0.3, which shows the skier fell freely.